The form tests in the WinForms test project repeat the same setup for MainForm. The reconnect test and the automatic-protocol test each point the settings file at a temporary file and put it back afterwards. Each also plants a one-cluster server list in the config manager, makes that cluster current, sets the auto-protocol flag and replaces the usage manager, all by reflection. Any change to how the form is prepared means editing every copy, and a copy that drifts lets a test touch the user's real settings. I want that setup kept in one place, with both tests using it and behaving as they do now.

RasReconnectTests carries its own copy of the BindingFlags mask that covers instance, public and non-public members. It saves SettingsFileProvider.FileName and swaps in a fresh temp file name, deleting the file so the form starts without settings. In its finally block it deletes that file and restores the old name. That finally also stops the RAS listener and restores the BRABEZA_RAS_PORT variable. Inside the form it reaches into _configManager to set _clusterList to a list holding the one German cluster and a dummy subscription. It then sets _currentCluster, turns _useAutoProtocol off, pins _vpnProtocol to sstp and installs a UsageManager in EUnitsTestMode.None. AutoProtocolTests does the same, apart from setting _useAutoProtocol to true and leaving _vpnProtocol alone. There is no shared code, only duplication.

I'll add a small internal static helper class in the test project. It holds the shared Any mask, a WithOwnSettings(Action) that wraps a test body in the settings-file swap with its own try/finally, and a UseCluster(form, cluster, autoProtocol) that does the reflective cluster-list and field setup. The protocol flag is the only thing in the shared setup that differs between the two tests, so it becomes the parameter. _vpnProtocol stays in the reconnect test, since only that test fixes it. I keep the comment about the heartbeat period next to the interval override, since that stays specific to this test.

I could have used an xUnit fixture or a base class. The settings swap has to wrap the form's whole lifetime, though, including its construction, which reads settings. A fixture shared across a class also lifts the scope beyond one test. A wrapper taking a lambda keeps the scope exact and keeps each test's own finally for its own resources. The helper also brings in the BrabeZa.Properties namespace, so both test files can drop that using.

The order of cleanup needs care. In the reconnect test the RAS listener and the environment variable are set up outside the settings wrapper and are restored by the outer finally. The settings swap now happens inside that try and unwinds first, which is fine because the two don't depend on each other. The form is still disposed inside the wrapper through the using block, before the settings file is deleted. So if the form saves settings while being disposed, it writes into the temp file, not the user's. Assertions made inside the lambda still throw through the wrapper; the wrapper's finally runs and the exception propagates unchanged.

The final dial-count assertion stays after the finally in the reconnect test. It expects one successful dial followed by ten failures, exactly as before. In the auto-protocol test, the assertion on the attempt sequence likewise stays outside the wrapper. Neither test changes its expected values.

No new test is needed. What pins this down is that both existing tests must still pass with unchanged expectations: the reconnect loop goes on to the last redial, and the auto-protocol order still runs through udp, tcp, L2tpOnly, SstpOnly and PptpOnly. That shows the shared setup puts the form in the same state each test built by hand. It is probably worth checking that no other form test still sets SettingsFileProvider.FileName by hand, so it can move to the helper too.